The test for custom line models built from bounds only checks vertex counts and bounding boxes. It never checks that a box or sphere model built this way can be uploaded and actually draws visible output. A regression in the line-section render path, such as a bad upload, wrong primitive type or missing effect, would go unnoticed. Extend the test so that both generated models must produce visible pixels when rendered.

Today the test builds a box and a sphere with the `CustomModel.FromBounding*` helpers and checks the sphere's vertex count (4 * 3 * 3 + 2) and that its `BBox` spans -2 to 2. That covers geometry generation but not rendering. Both models can report correct counts and still draw nothing. I want the check to reach `Upload` and `Draw`, since those probably hit the shader and content loading path that line models depend on. The test is already inside `_gfx.Run`, so a live device is available. I'll rename it to say it also draws.

For each model I'll call `Upload` with a fresh `ContentManager` rooted at "Content", which needs the Content namespace imported. Then I'll render into a small 32x32 `RenderTarget2D` cleared to black and read the pixels back. I'll build a `RenderDataContext` by hand with a look-at from z=10 toward the origin and a perspective projection with near 1 and far 100, so a radius-2 sphere and the box both sit in view. I'll use an identity world matrix and a single `InstanceParams(false, 0)`. Checking that at least one pixel is non-black is loose on purpose: it catches "nothing drawn" without depending on exact line colour or rasterization. I'll reset the render target to null before calling `GetData` and dispose the target with using.